The work item control that shows a service contract's duration info no longer builds. It switches on contract-type enum members that the entity layer no longer exposes. The label should keep showing usage for count contracts, start and end dates for duration contracts, and both for mixed contracts, using the contract-type definitions the rest of the UI now uses.

Right now the control switches on _workItem.ServiceContract.ContractType with cases ContractType.CountBased, DateBased and Mixed. Those names no longer match what the codebase uses. The new service contract page builds its type list from ServiceContractType.Duration, Count and Both, so the switch probably fails to compile or points at stale values. I'll cast ContractType to int and case on ServiceContractType.Count, Duration and Both. That fits how LoadContractTypes treats those members as values it calls ToString on, so they are probably integer constants rather than enum members. Why they need an int cast instead of a direct comparison is unclear, but it still needs a look at their declaration. The change-page control compares against ServiceContract.ServiceContractType.INVALID_SERVICE_CONTRACT_TYPE and NONE, so I should also check that those nested values line up numerically with the constants.

The label text in each branch stays as it is. Any other value, such as none or invalid, falls through and leaves the label untouched, as the existing comment says. A test should set each of the three contract kinds on a work item and check the rendered duration text. It should also check that an unrecognised type leaves the previous label text in place.